Pressing Ctrl+Shift+S (or Cmd+Shift+S) in the main window saves the show in place, when it should do « Enregistrer sous… » and ask for a new file. Ctrl/Cmd with a show key also sets off show actions: Ctrl+N or Ctrl+P, meant as menu shortcuts, trigger the same action as the bare N or P key. Modified shortcuts should reach only their own commands.

In the window's key handler, the save check matches Key.S whenever Meta or Control is held and always calls SaveShow, without looking at Shift. So the Shift variant overwrites the current file instead of offering Save As. I keep that check before the TextBox test, so saving still works while a text field has focus. Inside it I branch on Shift and fire SaveShowAs as a discarded task, since it is probably async while it waits for the file picker. Further down, after undo and redo have taken their Cmd combinations, control falls into the switch on e.Key with any modifiers still held. That is why Ctrl+N and Ctrl+P fire the plain N and P show actions on top of the menus' own gestures.

I could filter each case in the switch, but one early return whenever Control or Meta is set is simpler and covers every show key, Enter and Space included. Shift alone still passes through. The return comes after the pending-wait key handling, so a bound wait key is still consumed first. I leave e.Handled unset so the menu gestures still fire. A test should press Ctrl+Shift+S on a modified show and check that the file on disk is unchanged, then check that a plain save still writes it.